Several pass-through methods in the asset check facade (GetCheckList, GetCheckAstList, GetCheckAstsByUser, DoCheckConfirm) store the processor's result in a local variable only to return it on the next line. This adds noise and makes the delegation harder to see at a glance. The wanted outcome is that these methods read as plain delegation to assetProcessor, with behaviour exactly as it is today.

Each of these four methods calls the matching method on assetProcessor with its arguments unchanged, assigns the result to a local (lstChecks, lstAsts, ds, msResult), and returns that local. The locals are used for nothing else: no logging, no null check, no transformation. So they are pure ceremony. I will return the call's result directly in each method. Signatures, parameter order and XML doc comments stay as they are. In DoCheckConfirm I keep the comment saying that the key list goes through as given, null or empty included, with no check here. It still describes what the method does.

I am not folding these into expression-bodied members or reshaping the class further. That would touch style well beyond this cleanup and would clash with the block-bodied methods around them. Nothing else in the project needs to change, because callers see the same signatures and the same return values. The behaviour is identical, including passing nulls or exceptions straight through. Existing tests that the facade returns exactly what the processor returns, the same reference for the DataSet and List results, should still pass untouched. If such tests don't exist, adding them would pin down that this stays pure delegation.